The web service client used for bulk sending and for pinging is not always released. When a bulk send returns an unexpected response or a non-ok status, or throws, the client is left undisposed, and the ping path never disposes it at all. Both operations should release the client on every outcome, errors included, so repeated calls do not leak connections or resources.

Right now the bulk send calls ws.BulkSend2 and checks the result. ws.Dispose() runs only in the else branch, which means only when bsr.ok equals 1. If the response type is not BulkSend2Response, if ok is anything else, or if BulkSend2 itself throws, the client is never disposed. The ping method creates its own ws, may set Url from _targetUrl, calls Ping, and never disposes on any path. Each failing call, and every ping, leaves a client behind.

I'll wrap the call and the checks in try/finally and dispose in the finally block, so the ReportingException messages ("send did not return okay", "wait", "ping error") and the throw behaviour stay exactly as they are. A using block would also work, but try/finally is the smaller change here because ws is already built and configured before the call. Tests should check that Dispose runs on success, on a wrong response type, on ok != 1, and when the service call throws, for both send and ping. They should also check that the same exceptions still reach the caller.